In the consultation report editor, if I save a report, then select a different consultation and close the editor, the new consultation's report is not cached. Reopening that consultation gives a different default report. Any report that has not been saved should still be cached on close.

When SelectedConsultationRecord changes, the handler sets _consultationRecord and replaces _reportInfo with GetConsultationDefaultReport for the new record. It does not touch IsSaveReportCache. Saving probably clears that flag, since the saved report needs no cache. The flag then stays cleared after the switch, so closing skips caching the report that now holds the editor, which is unsaved. The simplest fix is to set IsSaveReportCache back to true right where the new default report is assigned. The flag's meaning is "the current report is unsaved", and a freshly loaded default report always is. I'd rather reset state at the point the report changes than make the close path guess whether the report changed since the last save. Unsaved edits to the previous report are still not written, as the existing comment says.

A test should open an editor on one record and save it. It then switches the selected record to a second one, captures the editor's ReportInfo.Id, and closes. It asserts that GetConsultationDefaultReport for the second record returns that same Id. Afterwards it cleans up the saved local report and that record's cache.